In the solver results table, the Action and Expected columns stretch along with the window, and the Note column has a sort flag where a sizing flag was meant. Action and Expected should keep their set widths, and Note should take up the remaining space so longer notes stay readable.

Right now the first two columns of the options table in MainWindow are set up with WidthStretch, so the 108 and 140 values act as stretch weights, not pixel widths. The Note column gets DefaultSort with a weight of 1, which looks like a sizing flag was mistyped as a sort flag. The result is that the short Action and Expected cells take most of the width, and the Note text, which is the longest, gets squeezed. The fix is to mark Action and Expected as WidthFixed so 108 and 140 become real widths, and make Note WidthStretch so it fills whatever is left.

I am not adding sorting, since nothing in this table sorts, so dropping DefaultSort loses nothing. The column names and the row loop over result.Options stay the same, so the cell order does not change. This only affects how the table looks. The table flags passed to BeginTable are probably fine, but I should check that they allow mixing fixed and stretch columns. The table needs a visual check at narrow and wide window sizes, not a unit test. The solver tests covering split and resplit EV belong to separate engine work.